The shop message-box and open-shop paths in the User class still use the store tab names eSTORE_TAP.ENUM_GOLD and eSTORE_TAP.ENUM_HEART. The tab enum's members are now called GOLD and HEARTS, so this code no longer matches the enum and stops the build. Opening the gold or hearts shop from the user's prompts should keep working exactly as before.

The switch on eStoreTap in User picks a prompt for each tab. For the gold tab it shows text "976" with "851" and the gold callback; for the hearts tab it shows "976" with "850" and the hearts callback. Two more methods either pass the tab to SetOpenBuiding when building info is found, or call OpenShotTap directly. All of these still refer to ENUM_GOLD and ENUM_HEART. The same cleanup has already renamed other enums, for example eItem_Type members such as HELMET, SWORD and RING, so the store tab enum now probably exposes GOLD and HEARTS. The old names will not compile.

I will rename every use in place and leave the logic alone: the same text keys, the same callbacks, and the same branches in both open methods. I won't add aliases or casts to keep the old names alive. That would hide the mismatch, and the rest of the codebase is moving to the new names anyway. I still need to search the project for any other ENUM_GOLD or ENUM_HEART references, such as the store form's own tab handling, and check that HEARTS means the same tab the old name did. A test should check that choosing the gold or hearts path opens the message box with the right text and that confirming it opens the matching store tab.